The cross-promo video widget reads the app name for its "ShowXPromo" and "ClickXPromo" analytics events from its on-screen app-name text. If that text reference is not assigned, logging the event breaks. The widget should still play and log the correct app name without that text.

When a square video is shown, the widget stores `squareInfos` in `_currentVideoInfos` and logs "ShowXPromo". `OnClick` logs "ClickXPromo" and then hands `_currentVideoInfos` to `crosspromoManager.HandleVideoClick`. Both events take the "app" dimension from `squareAppName.text`. This ties analytics to a UI label that may not exist. If `squareAppName` is null, that access probably throws before `PlayVideo` starts, so the video never plays. I could guard the label with a null check, but then the event would lose its app name. Using the data is better: `squareInfos.app_name` when showing, and `_currentVideoInfos.app_name` on click. That way the click reports the same video that was shown and that the click handler receives.

The test should clear `squareAppName` on the square widget, then reactivate it. It should check that the widget is shown again, that a second "ShowXPromo" for the same app is logged, and that a tap logs a second "ClickXPromo".